The query builder hardcodes the table system property names PartitionKey, RowKey and Timestamp as string literals. Other parts of the app likewise scatter magic strings for snapshot metadata keys and blob sizes. These names should come from one shared place, so typos or drift between places can't silently break filtering.

The query builder view model seeds its collection of filterable properties with three entries. Each is a PropertyViewModel whose Name is a literal: "PartitionKey" and "RowKey" typed as EdmType.String, and "Timestamp" typed as EdmType.DateTime. A misspelling there would not fail to compile. It would just produce filters against a property that doesn't exist. Since the project is already pulling snapshot metadata keys into a Constants namespace and the page-range size into BlobExtensions, I'm referencing table constants from that Constants namespace here too, so the query builder doesn't keep a private copy of these names.

The values have to stay exactly the same strings, so queries built from these names keep matching the service's system properties. The EdmType assignments and the order of insertion don't change. I need to add the using for AzureStorageManager.Constants. A test should check that the three property names and types are unchanged after construction.